In the view model, the scheduled-task countdown formatter `GetTaskRestTime` uses placeholder local names like `tempTimeString`, `tempTimes` and `tempStr`. These names hide what the values are (a formatted day:hour:minute string, its split parts, and the rest-time label being returned), which makes the branching logic harder to read and review. Please rename these locals to descriptive names so the method reads clearly. The displayed output ("Nd", "Nh", "Nmin", "1d", "1h") must stay exactly as it is today.

`GetTaskRestTime` takes a countdown in seconds, formats it with `TimeHelper.SecondToFormattedTimeAddDay`, splits the result on ':', and then walks the parts in order. If the first part is non-zero it returns that value plus one with "d". Otherwise, a non-zero second part gives value plus one with "h", with 23 rolling up to "1d". A non-zero third part gives value plus one with "min", with 59 rolling up to "1h". The logic is fine. The problem is readability: `tempTimeString`, `tempTimes` and the `tempStr` declared in two branches tell a reader nothing about what they hold.

I am doing a pure rename. `formattedTime` names the helper's output, `timeParts` names the split array, and `restTime` names the label each branch builds. I am deliberately not restructuring anything: no parsing each part once into an int, no rewriting the roll-over checks, no touching the try block that turns parse failures and short arrays into an empty string. Any of those would change behavior-adjacent code in a change meant only to clarify names. The two `restTime` declarations live in separate else-if blocks, so reusing the name does not clash.

Nothing outside the method refers to these locals, so no callers need updating. A test should lock in the current output. It should cover a multi-day countdown, an hour value of 23 giving "1d", a minute value of 59 giving "1h", an ordinary minute count, and malformed input from the formatter returning an empty string. The output should be identical before and after the rename.